On the money (payment) page, the callback that runs after a payment request finishes does nothing useful. When the request succeeds, the user is not told the outcome of each payment line. When it fails, the user sees no error. Users need a per-line result as they get on the SFXY money page: the rejection message for each failed line and "交款成功" for the others. A failed request should show its error and be logged. A reply that cannot be read should show a retry message and not go wrong silently.

Right now the completion delegate passed to the dialog only checks `item.Result`, and the branch is empty. A successful response is never parsed, and a failed one (`item.Error`) is never shown or logged. I want this to match how SFXYMoneyPage reports results. I'll load `item.ResponseStr` into an XmlDocument with the resolver set to null and collect the JKJGMX nodes. If there are none, I show a missing-node message and return. Otherwise I build one line per node, numbered from 1. Where the node's JKJG child is "N", the line takes the next TSXX text in document order, using a running index. Every other node reads as a successful payment. On failure I show `item.Error` and log it with CommonFun.Log.

There are edge cases. JKJG can be absent, which I treat as success. There can be fewer TSXX nodes than N results, and the response may not be well-formed XML. Both of those would throw, so the whole body goes in a try/catch that shows a retry prompt and logs the exception under a page-specific label. The dialog's completion wrapper also catches exceptions now, but it only logs them. Catching here as well gives the user visible feedback. A test should pin down the per-line text for mixed Y/N results, the TSXX ordering, the empty-JKJGMX message, and the failure path.